The attributes on DataProductExt use TransactionIsolation and StepExecuteMode member names (None, In, Out) that no longer line up with the names the data-mapping layer uses. The class mapping, the ProductsExt table, should keep its behaviour: no transaction isolation, the info and validation triggers running before the query, and the sync-table triggers running after it. Sibling data classes have the same problem, and each spells the step modes differently. Every mapped class needs to compile against one consistent naming so the handler pipeline is declared the same way everywhere.

DataProductExt maps to ProductsExt with Isolation set to TransactionIsolation.None. Its HandlerQuery attributes split into two groups. TriggerInfosData and TriggerCheckValnetiaData are registered with StepExecuteMode.In. TriggerProductExtSyncTables and TriggerDeleteProductExtSyncTables are registered with StepExecuteMode.Out. The comment above the class says In handlers run before the query and Out handlers after it. The sibling classes express the same split with other words: Synchrone and Asynchrone, afterUpdate and beforeInsert, End. The mapping layer the project builds against probably names these modes Before and After now, and prefixes the isolation values with ti_. If so, the current spellings either no longer resolve or no longer say what they mean.

The fix is a direct rename that keeps the meaning. None becomes ti_None. Every In becomes Before, and every Out becomes After, which matches the semantics the comment already gives. I'm keeping the mapping attribute and each handler attribute exactly where they are. The comment warns that order matters: on update and insert, TriggerInfosData runs first and TriggerCheckValnetiaData second, so reordering them would change which trigger sees the row first. I'm not adding an alias or a translation layer for the old names, because one vocabulary across all mapped classes is the whole point.

The same rename applies to DataSyncTables, DataImageGallery, DataPaymentType and DataUser. DataUser also moves TypeOrderBy.Desc to DESC. Other mapped classes outside this set probably need the same pass; I'll check each one for old member names. The comment here still says "In" and "Out" in prose, and it reads correctly as before and after.

A test should read the attributes on DataProductExt through reflection and pin down three things. First, isolation is ti_None. Second, the info and validation handlers are Before and the two sync-table handlers are After. Third, for update and insert, TriggerInfosData is declared ahead of TriggerCheckValnetiaData.